The mail window no longer builds against the current protocol enums and the client-side data types. The mail type, read flag and copy result values it compares against have been renamed. The names Mail, Hero and PlayerEntry are now ambiguous between the protocol and the client data namespaces. The window should compile again and keep working as before: the correct action button per mail type, the unread marker and read request on first view, the win/lose wording in grab result mails, and the debuff passed for the right mail type.

The window imports proto and works with mail records through _mail and item.MailData. It branches on MailType.DEVELP, MailType.UNION, MailType.UNION_COPY, MailReadFlag.UNREAD/READED and EndCopyResult.LOSE. None of these exist under those names any more. The neighbouring main window already compares against MailReadFlag.Unread, and its merchant and chat code moved to names like NPCType.EliteMerchant and ChatChannel.World. So this file is one of several that have to follow the renamed enums. There is also a client data class pdata.Mail, a copy of proto.Mail with public fields, and the UI is meant to work with that copy. Once both namespaces are in scope, a bare Mail, Hero or PlayerEntry is ambiguous.

For the ambiguity I'll add file-level aliases binding Hero, Mail and PlayerEntry to the pdata types. The main window does the same. Fully qualifying every use would also work, but it touches far more lines and makes this file read differently from its siblings. I'll keep using proto, because the enums such as MailType and MailReadFlag still come from there, and pdata.Mail's fields are typed with them. The fastJSON import goes; this file probably no longer calls anything from it, but I'll confirm the build is clean after dropping it.

The enum mapping is mechanical, but it has to be exact. DEVELP becomes SystemMail, UNION becomes UnionMail, UNREAD becomes Unread, READED becomes Read, and LOSE becomes EndCopyResultLose. UNION_COPY maps to DuelMail, and that one deserves care. The comment above that check still says the debuff is passed only for union copy mail. I should check whether DuelMail really is the value the server now sends for those mails. If it isn't, the replay data would silently lose dDebuf.

The same conditions appear twice, once where the detail view picks its operation button and once in the list click handler. Both chains have to be renamed identically, with the SystemMail branch before the two UnionMail branches, guarded by UnionJoinId/UnionJoinPid and UnionInviteId. Otherwise the button shown and the action taken could disagree. The result text logic must stay untouched apart from the name. One perspective shows success when Result equals the lose value, and the other shows failure. That inversion is intentional, so I won't "fix" it. The read handling also keeps its shape. The flag is flipped to Read locally and the item is redrawn, and the read request goes out only when the flag was Unread. A mail opened a second time must not send it again.

Other files also depend on these names, such as whatever converts server mails into pdata.Mail and any other mail list code. They probably need the same renames and aliases. I'll let the compiler find them rather than assume where they are.

For tests, I want to pin down the following. Opening an unread mail turns it to Read and sends exactly one read request, and reopening sends none. The unread count in the main window drops accordingly. A SystemMail and each kind of UnionMail get the expected button in both the detail view and the click path. Grab result mails show the success and failure strings the right way round for each perspective. dDebuf reaches the replay data only for DuelMail.